The JaltaTra Academy menu item has no test showing that clicking it actually opens the academy page. Add one that points the web pages address at a controllable location and proves that clicking the item opens the academy page there, with language and build version in the query, so a broken menu is caught.

The academy item, `jaltatraAcademyMenu`, probably builds a link from the `WebPagesAddress` user setting, plus `academy`, the language and `VersionGlobals.buildVersion`, and then asks the shell to open it. Launching a browser in a test is no use, so I set `WebPagesAddress` through `ZoomUserData.Set` to the temp folder. In that folder I create an executable file whose name is exactly the expected page, `academy?lang=en&version=` followed by the build version. That program writes a marker file when it runs. If the menu opens the right address, the shell runs the program and the marker appears.

This only works on a Unix-like host. The program is a shell script, it needs `chmod +x`, and the file name contains `?` and `&`. I probably should not try to escape the name. Since the launch is asynchronous, I poll for the marker for up to 10 seconds rather than asserting straight away. The test pins down the exact path, including `lang=en`. It does not need a modal handler, so that callback stays empty.